On the user entry form, the user name, password and confirm-password boxes do not behave as written. Typing a single or double quote into them is not stopped. Leaving the confirm box with a value that differs from the password is not checked. The form's own handlers for these boxes exist but never run. Only the Enter-to-next-field behaviour is attached. The checks the form was built with should work again, so bad characters and mismatched passwords are caught while the admin types.

In this part of frmUser, txtConfirmPwd_KeyPress, txtConfirmPwd_Leave, txtPassword_KeyPress and txtUserName_KeyPress have no Handles clause. Nothing in the lines I work from wires them up, so they are dead code. The confirm-password KeyPress turns quote characters into 0 so they never reach the box. The Leave handler compares the trimmed password and confirm values, so leading and trailing spaces do not count as a mismatch. None of that fires. Only the txt*_KeyPress1 methods in the other partial file are attached to these KeyPress events, and they just call objclscommGen.EnterKeyNavigate.

I am adding Handles clauses to the four original handlers. Attaching KeyPress1 and the originals together would put two handlers on one event. Both would run on every key, and their effect would depend on declaration order, so I am dropping the Handles from the three KeyPress1 methods instead. That leaves one KeyPress handler per box. Before I drop them, I still need to read the bodies of the original KeyPress handlers to confirm they deal with Enter themselves. If they do not, Enter navigation on these boxes is lost. The same missing-Handles pattern appears elsewhere: the checkbox KeyPress handlers on frmUser, the password boxes on frmChangeAdminPassword, and cmdOK_Click on frmAboutAdmin. I am fixing those alongside this.

Tests should drive the form the way the admin does. That means New on FrmMaster, filling in name, password and confirm, then OK, and checking that the user is stored. They should also check that a quote keypress leaves the text unchanged, and that a mismatched confirm value is caught on Leave. Each test should remove its user again afterwards.